After loading a CSP file in the crossover window, switching the speaker layout (for example to 3-way) in the main window throws away the frequencies that came from the file. The woofer's crossover components end up computed from default values instead of the loaded textbook frequency. A loaded design should keep its frequencies when the layout changes, so users don't silently lose their work.

When a CSP file is loaded, `parse_CSP` reads 140 lines, including the woofer's textbook frequency and mid1's high-pass and low-pass frequencies. `PCD_form` records the load in a `Public Shared loaded_from_CSP_file` flag declared inside the form class, just above `LoadCSPFileToolStripMenuItem_Click`. The layout-change path that runs when `Config_3_way_Button` is checked probably resets the crossover frequencies to defaults without consulting that flag, because the flag lives inside the form class. The result is woofer values built from defaults instead of the file. I am taking the declaration out of `PCD_form` and putting it somewhere shared, probably a module, so the main form's layout handler can check it and keep the loaded frequencies. Each place that reads or writes the flag still needs a look, to make sure it refers to the shared declaration.

The test writes a 140-line CSP with the woofer at 1500 and mid1 at 400/4000. It loads the file through the real Open dialog and then checks the 3-way button. It asserts that the woofer's `LR1.L` equals 0.2251 × 8 / 1500 × 1000, to 6 decimal places, so the value comes from the textbook frequency. Because the flag is global state, the `Finally` block resets it to False, closes the window and deletes the temp file, so later tests don't inherit a "loaded" state.